The client integration tests only check that the root interface connects and renders. Nothing tests what happens after that. No test pushes model updates from the server. No test sends an event from a behaviour and checks the handler's reply. No test changes an interface file to see it reloaded, and none checks the generator's size requests on the device port. At least two of these paths are broken today. Elements bound to model values miss updates from one of the model-manager paths, and the console client cannot answer size requests. I want these paths working and covered end to end.

Today the server fixture copies the whole client data folder into the applications interfaces directory and adds the abstract interface. That gives the server interfaces to serve, but no event handlers and no packaged application. So there is no way to exercise handler replies or a package's interfaces. I will split the client data into interfaces and handlers and copy each to its own directory. I will also zip a package folder into a test.uipapp under Applications, so the fixture covers all of it.

Bound elements follow model changes through PropertyChanged, and they read names of the form "Model[menu][title]". The string overload of the model manager already raises that form. The other overload, which iterates entries, builds "Model[(menu,title)]" instead. The renderer's bracket regex only yields "[" for that form and then ignores it. As a result, any update arriving through that overload never reaches a bound element. Teaching the regex the second form would keep two spellings alive for one event. The simpler fix is to make the overload raise the same "Model[{0}][{1}]" name and correct the regex comment.

The console renderer needs two changes. First, it prints a root interface with no heading, so a reloaded interface cannot be told apart in the output. I will have Render write an "interface <class>" line indented by the args, then print the tree two spaces deeper. Second, RenderElementBitmap returns null, so the generator gets no answer to public.element.render. It should return null only when GetWidget does not know the element class. Otherwise it answers with the requested position width and height when they are given. When they are not, the width is 8 px per character of the text and the height is 20, and the content is that text in base64. The console program should also construct ClientManager(true) so it listens for these requests. The test helper presumably gains the same switch as a third argument.

The edge cases are mostly about update types. A partial update must add a value and leave the others in place. A complete update must replace the model's values. An invalidate must drop the model entirely. A model name like public.welnetec drives the working overlay rather than ordinary data. For a reload, the changed file lives somewhere under the server's temp extraction directory, so I will search for it rather than assume a path. The new interface must replace the old one in InterfaceManager and render again with its first args, which are empty here.

The existing root test also has to move. The client data will now carry a bound text element in third position, so the container has four nodes and the nested one shifts to index 3. The expected print gains the interface headings and deeper indentation.

The new tests should pin each path down:
- A partial update appears in the model, leaves title as "Hello", raises "Model[client.data][subtitle]", and the bound element's property keeps that key.
- A complete update leaves a single value.
- The working flag prints "working: True".
- An invalidate removes the model.
- Triggering the button's behaviour makes the handler's reply land in a client.reply model.
- Editing the extracted package file yields a new rendered interface showing "Reloaded".
- On the device port, a generated form's text input gets width 128 and height 25, since the generator asks for 16 characters and adds 5 px.
- public.element.list answers with the client's supported elements.